Saving a cotisation type (TypeCotisation) does not yet write its own row through the stored procedure dbo.Action_FAC_TYPE_COTISATION, as other billing entities such as tariff articles, orders and invoices do. Creating or editing a cotisation type should send every field it carries to that procedure: campaign, species, organisation, bovine bounds, selection settings, the many billing flags, the barcode version and the forced value date. After a creation, the object should take the identifier the database assigned, so that the child records saved right after it attach to the new row.

TypeCotisation already holds all of its state in private fields. Some are exposed through code properties such as CodeEspece, CodeOrganisme, CodeModeSelection, CodeDepartementSelection and CodeSousTypeCotisation, and MajCodeBarreVersion keeps _CodeBarreVersion current. What it lacks is an override of InternalSaveEntityToDatabase, the hook the base entity class calls with the save mode. Neighbouring entities such as the tariff article, the order and the invoice now override that hook to call their own dbo.Action_FAC_* procedure. I want this class to follow the same shape so that persistence stays uniform across the billing layer.

The method I plan has one shape for every mode. I build an InputOutput parameter for @IdTypeCotisation. On insert it carries DBNull, because the database generates the key. Otherwise it carries FillParameter(Me.IdTypeCotisation). I pass @MODE as a single char, then every column in turn. I hand the QueryResult from ExecuteNonQuery to ProcessEntityWithUpdateResults, which gives the success flag. When the save succeeded and the mode is ModeInsert, I read the output parameter back and call SetObjectDatabasePrimaryKeyValue. Key ordering matters here. The routine that follows runs once the new row exists and attaches each child to this instance. If the key were not set first, the children would be saved against an empty identifier.

Each mapping needs a little care. The campaign goes out as _Campagne.Notation2Chiffres in a two-char parameter, the same way the order and invoice send their year. _CodeBarreVersion is an enum-like value, so I convert it with CInt before filling an Int parameter. The two bovine bounds are decimals, and I give them precision 8 and scale 2 explicitly so SQL Server does not infer a narrower type from the value. _CdTypeCotisTrfAtm uses 0 to mean "none", so I send DBNull when it is 0, matching how the tariff article treats its budget and analytic account codes. All other values go through FillParameter, which probably already maps Nothing and empty dates to NULL. The parameter sizes (Char 2 and 5, VarChar 100, 4, 2 and 30) should be checked against the procedure's signature, since a size that is too short would quietly truncate data.

I could use the key handling from the order entity instead, which checks TypeOf pIdCommande.Value Is Integer before setting the key. I am following the tariff-article form, a straight CInt after a successful insert, because the procedure is expected always to return the new identifier. That expectation still needs confirming in dbo.Action_FAC_TYPE_COTISATION. If the procedure can succeed without filling @IdTypeCotisation, the CInt on DBNull would throw, and the guarded form would be needed instead.

Other places still need a look. The stored procedure must accept exactly these parameter names: @UseDtMiseFact maps to _UtiliserDateMiseFacturation, and @Espece takes CodeEspece. It must also accept the mode letters the base class uses. Any older save path for this class, in the class itself or elsewhere, should be checked so the row is not written twice. The namespace for QueryResult is written out in full here, as GallaTor.Data.QueryResult. That suggests this file may lack the import the other entities rely on, but the SqlClient import has to be present either way.

A test should cover four things. First, an insert of a new TypeCotisation ends with a non-zero IdTypeCotisation equal to the database key. Second, its children are saved with that key. Third, an update keeps the same identifier and changes the stored fields. Fourth, specific values round-trip correctly: _CdTypeCotisTrfAtm of 0 is stored as NULL, decimal bovine bounds keep two decimals, the barcode version is stored as its integer value, and a null forced value date stays null.